In the appointment dialog, an external change to the appointment only asks the user before overwriting edits when the dialog itself holds focus, not when a child control does. Also, after the dialog switches to the recurring root, changes to that root go unnoticed. Both should be handled properly.

The prompt before reloading is gated on this.Focused. That is true only when the form itself has focus. In practice the user is typing in a child editor, so Focused is false, the prompt is skipped, and their pending edits can be overwritten without asking. ContainsFocus covers the form and any of its descendants, which matches the intent in the comment. A test should put focus in a child control, change the appointment externally, and check that the prompt appears.

The second problem is in the branch where initialAppointment has a RecurringAppointmentRoot. There, both initialAppointment and appointment are reassigned to the root, but the SubObjectDisposed and SubObjectPropChanged handlers stay on the old occurrence. As a result, notifications from the root never reach the dialog, and the old object keeps a reference to it. I will unhook both handlers from the current appointment, guarding against null, then hook them onto the root before InitializeFromAppointment runs. I still need to check whether the handlers get unhooked from this.appointment when the dialog closes, so the root does not keep it alive.